The end-of-mission trigger decides what to do by comparing the game step and the current mission's type against bare numbers (1, 2, 22, 27, 33 and so on). Nobody reading it can tell which mission each number means without digging elsewhere, and the same numbers are repeated in other scripts, such as the HUD, so they can drift apart. I want these checks to use readable, shared names for the in-game step and each mission type, with behaviour exactly as it is now. The same mission must still finish in the same way.

Right now `OnTriggerStay` returns early unless `Config.Step` equals 1. After the `WaitTime` delay, the finishing method checks the step again and returns if it has changed. That return leaves `isFin` true. If the step is still 1, the method goes through an if/else chain on `Config.currentMISSION.Type`. Each branch finds the "Mission" object and calls `MissionOK()` on one component: type 2 goes to `ParkingMain`, 27 to `SanglierMain`, 22 to `ParcoursMain`, 33 to `CheckMain`, 29 to `DodgeMain`, 34 to `RescueHeli`, 35 to `CanadairMain`, 37 to `WreckMain`, 39 to `DockerBoat`, 38 to `TempestMain` and 30 to `DemolitionHeli`. Any other type falls through and nothing is called. The numbers carry no meaning on their own, and some of the same ones appear in the HUD script (Step 1 and type 2), alongside others (24, 5, 8, 19, and MissionStep 0 and 2).

I'm moving the step and type values into named members on `Config`: `stepInGame`, and `typeParking`, `typePedestrian`, `typeParcours`, `typeTutorial`, `typeDodge`, `typeRescueHeli`, `typeCanadair`, `typeWreck`, `typeDockerBoat`, `typeTempest` and `typeDemolitionCount`. That way both scripts read from one place. The HUD uses these values as `switch` case labels, so they have to be compile-time constants, not static fields. That rules out a lookup table. An enum would also ripple into whatever type `Type` is stored as, which I'd rather leave alone. The name `SanglierMain` next to a "pedestrian" type is unclear, but I'm not renaming components here.

The main risk is getting a value wrong. Each constant must equal exactly the number it replaces. Two constants with the same value would silently send one mission to the wrong `MissionOK`, or make a branch unreachable. I'm keeping the branch order and the early returns as they are. I'm also removing the stray double semicolon in the Tempest branch, which changes nothing at runtime. The HUD script gets the same treatment, including `typeRace`, `typeCheckpoint`, `typeFollowMe`, `typeBirds`, `mstepNone` and `mstepInGame`. Any other scripts that still compare against these literals probably need the same pass, and I still need to look for them.

A test should check two things. Each mission type routes to the same component's `MissionOK` as before. No trigger or finish happens when the step is anything other than the in-game step. A quick check that the constant values are distinct and match the old literals would also catch mapping mistakes.